The stock entry form builds its item grid from a fixed list of captions and widths. Only the current and physical stock columns change with the transaction type. Whatever column settings are configured for stock adjust, or for any other stock type, are ignored. The grid should take each column's caption, width, focus and lock from the settings configured for its type, and hide any column that has no setting.

Today GridColumnSettings carries a hard-coded table of name, caption and width for each column, in eColTransBasic then eColTransStock order. Only blnPhysical varies anything: it gives CurrentStock and PhysicalStock a width of 90 or 0. So a stock adjust type whose settings name only the item and the quantity still shows code, unit, price and amount with the stock form's own captions. Settings the user configured have no effect. I plan to keep just the column names, because BLTransStockDetails.CellEditCompleted depends on that order. Each column starts at width 0. I then look up its setting through BLConfigSettingsColumn.GetSettingsTableRow, matching the type number and the configured column number in BOTransInventoryHead.ColumnNumbers. When a row exists it supplies caption, width, focus and lock. Columns without a row stay hidden. I also need to handle a null or empty result. I should check whether blnPhysical still does anything once widths come from settings.

The test should build stock adjust settings that contain only 103 and 109. It assigns them to BOTransInventoryHead.ColumnSettingsStockAdjust and shows the form with a BOTransStockAdjustHead. It then checks three things: ItemName's header reads "Article", Quantity is visible, and UnitPrice is hidden.